If the token request succeeds at start-up but the server then stops answering before the version check, the game shows the No Net screen. Retry has to carry on from there. Once the server answers again, a retry should run the rest of the start-up and reach the register gate. It should ask for the version check and the default settings exactly once each, not skip them and not repeat them.

The current test only covers the case where the server is unreachable from the very first request. It does that by pointing ActiveDetails.altitudeURL at a closed address before Splash. It never covers the token being granted and the next step, the version check, then failing. That mid-way failure is where retry probably resumes from the wrong point, either skipping steps or running them again. The start-up and retry code behind UINoNet.OnRetryClick still needs a look to confirm which. I'll turn the test into a theory over tokenGranted. In the new case I let Splash run against the live server, then wait with SpinWait until HTTP.Request.Pending is 0 so the token exchange has finished. Only then do I point AltitudePlatformMgr.Instance.altitudeURL at the closed address, so the version check is the first thing that fails.

The rest of the flow stays the same for both cases. No Net shows, a retry against the still-closed server keeps failing, and after restoring Server.BaseUrl a retry reaches UIRegisterGate. What the test should pin down is the count of requests that reach the server, not just that the gate is reached. /check_version/ and /settings/default/ should each be sent exactly once. Attempts against the closed address never reach Server, so any count above one means the steps ran twice, and zero means the retry skipped them.